The model's ProcessValueConnectionType enum no longer has a Null member; "no connection" is now called None. The process value connections grid still checks for Null, so it no longer builds against the updated model. It should keep the picker button disabled for unconnected rows under the new name.

RadGridViewProcessValueConnectionsManagement_CellEditEnded runs after every cell edit. When the row's DataContext is a ProcessValueConnectionTableEntry, it disables data.SelectedItem when ConnectionType equals ProcessValueConnectionType.Null. Otherwise it goes to the else branch. The model enums are being renamed across the project: ZoneType, ZoneSignalMode, VariableSource and AnalogFunction all change names in the other views. For this enum, "no connection" is now None. That means the comparison has to use ProcessValueConnectionType.None, and the summary comment that mentions Null needs the same update.

I am keeping the fully qualified Equals check as it is and only changing the member name. That keeps the behaviour identical: edit handling and enable/disable stay the same. I still need to search the rest of the feature for any leftover references to ProcessValueConnectionType.Null, for example in default values, converters or XAML bindings. A test should confirm two things. After an edit, a row whose type is None ends up with SelectedItem.IsEnabled false. A row with any other type goes through the else branch.